The scene-building code makes several windows that the game shows at scale_by_state 1 and keeps shrunk until then: the collectables award, the options screen, the exit confirmation and the goodbye window. Each one repeats the same two steps by hand, even though offer windows already go through a shared builder for exactly this. Because of the copies, the windows can drift apart and the setup is harder to read. All such windows should be built the same single way, with the scene they produce left unchanged.

Right now AWARD_COLLECTABLES, options_screen, exit_okno and ACTION_END_RETURN are each made with Real(all, name, typeof(scale_by_state), ...). The next line then sets list_of_scales[1] to Vector3.one on that scale_by_state. The Offer helper already calls Real with scale_by_state first and then any extra types from its params. It probably sets the same shown scale, since offer windows use it to stay "shrunk away until the code shows it." These four windows behave the same way, so the hand-written copies are simply a second path for one idea.

I'll route all four through Offer. The award, options and exit windows keep their returned object, because their buttons and switches are hung on it afterwards. The goodbye window still needs GAME_ENDING_LAST_SECS, which I pass as an extra type. It stays after scale_by_state, so the component order is the same as now. Its local variable was only used to set the scale, so it goes away. I'm not adding a second helper just for "non-offer" windows, because it would duplicate Offer line for line. Instead, I'll widen Offer's comment so it describes any window shown at scale_by_state 1, such as an offer, a shop or the options. That way the name no longer misleads.

Before relying on Offer, I still need to read the rest of its body. If it does anything beyond setting list_of_scales[1], such as extra children or a different initial scale, that would change these windows. A check should confirm that each of the four objects exists under all with a scale_by_state whose list_of_scales[1] is Vector3.one. It should also confirm that the goodbye window still carries GAME_ENDING_LAST_SECS and that the children (bg, button_award, the switches, yes/no) are still attached where they were.